Role status checks across the client compare `roleAttr.status` against several unrelated enums, such as a ROLE_STATUS enum, EPlayer_State and CreateFlowStatus. In Gaming the tile-click and self-NPC move gates should compare against the one shared role-status definition, so that idle checks agree everywhere and the code compiles consistently.

In Gaming, both the tile-click path and the self-NPC move path allow a move only when the hero is idle and not transferring. Today they test `Singleton<Role>.Instance.roleAttr.status == ROLE_STATUS.ROLE_STATUS_IDLE`. Other call sites are being moved to a single `RoleStatus` enum with `(long)` casts. MapLogic's dizziness check, the pet warehouse and the melee rerun screen all compare against `RoleStatus`. The old `ROLE_STATUS` name would either stop resolving or drift from the rest, so Gaming needs the same treatment.

I'll compare against `(long)RoleStatus.ROLE_STATUS_IDLE`. The other sites already cast to long, which suggests `status` is a long. Keeping the cast explicit matches them, since C# has no implicit enum conversion to rely on. The transferring check and the behavior of dropping clicks at other times stay as they are. I should still confirm that `ROLE_STATUS_IDLE` keeps the same numeric value as before. A test should pin that an idle, non-transferring hero moves on a tile click and that a non-idle hero does not.